In the diet apps (Keto, for example), users can switch into the bundled fasting and workout parts and come back. The workout part's settings rows do not work there. They only pick up the workout manager when the product itself is "Workout", so inside a diet app they fall back to the splash manager. Editing a setting such as your name from the workout part's settings should work in a diet app exactly as it does in the standalone Workout app. Part switching as a whole also needs a shared end-to-end test so this stays fixed.

In its Start method, ChangeVariableButton chooses its manager by checking whether Application.productName equals "Workout". If it does, m_Manager becomes WorkoutToolbar.Instance. Otherwise it takes the splash manager. That test is about which product is running, not which part is loaded. When a diet app loads its workout part, the product name is still the diet app's, so every settings row there binds to the splash manager instead of the workout toolbar that owns the screen. The rows probably fail, or act on the wrong manager.

I'll base the decision on whether the workout part is actually present: use WorkoutToolbar.Instance when it is non-null, and the splash manager otherwise. This covers both the standalone Workout product and the workout scene of a diet app, with no list of product names or scene indices to keep in sync. I could check the active scene index instead, but that would tie the row to one app's build layout. The weak point of the instance check is a stale singleton. If WorkoutToolbar.Instance stays set after the user goes back to the diet part, a row built later would bind to a dead toolbar. I still need to check how Instance is cleared on destroy.

For the test, the shared scene setup has to give the WorkoutSettings template a ChangeVariableButton. I'll add one with the "fullname" variable and the "Your Name" prompt, and only when the template has none, so that real rows are not doubled up. The test should cover the whole flow:
- Without Fasting Pro, the fasting entry shows the promotional popup, and its button opens the store listing.
- Once Fasting Pro is owned, the fasting part opens, its menu offers "Back to Stupid Simple Keto", and that leads back to CalculatorWindow.
- With HasWorkoutPro on the account, the workout part opens, and the name row sets LocalUser.Instance.FullName to "Sam".
- The workout part's main menu also leads back to CalculatorWindow.